The server host tests prove little. They only check that an unknown route returns 404 and that the OData root answers, so a host that loads none of the module controllers or entity sets would still pass. Startup also expects model-validation rules from the FinX database, which the tests do not have. I want the host tests to run with no database. They should confirm that the OData model exposes the UG module's entity set. They should also confirm that a real module endpoint, called through the host, answers with data bound from the request query.

Today `ServerTests` builds the server with `Program.CreateServer` on a fixed base address. It sends two GETs with full URLs and checks only status codes: 404 for `api/v1/nothing` and 200 for `odata/v1/`. A 200 on the service document says nothing about which modules were registered. There is no test at all of an API controller being reached through the host pipeline. Every call repeats the full base address, which makes new requests noisy to write.

The main obstacle is that startup reads the model-validation rules from the FinX database. I would rather not mock the database layer or add a test-only switch to `Program`. Instead, I'll seed `DataModelValidator.datamodelvalidator` in a static constructor with a single `DataModelValidation` entry whose `ApiName` is empty and whose `Value` is "[]". That is an empty rule set. I guard the seed with `Count == 0` because the list is static and shared across the process. Another test, or a real load, may already have filled it, and adding a second entry could change lookups. I still need to check that the validator tolerates an entry with an empty `ApiName` and does not attempt a database read once the list is non-empty.

`Send` will take a path relative to the base address. The OData test will request `$metadata` and assert that the body contains `EntitySet Name="OdataUG"`, which pins down that the UG module registered its OData set. A second test will call `api/v1/ug/hostdetails?HostName=node1`. It will assert 200 and the exact JSON `{"HostName":"node1","AuthType":0}`. That pins down the routing, the query binding, the default `AuthType` and the serializer's property naming all at once. Because the string comparison is exact, any change in JSON casing or field order will deliberately break the test.